Editing a business icon does not work as it should. When the edit form is opened for a particular icon, it loads whatever non-deleted icon the business has first, not the one that was chosen. Saving then always creates a new icon instead of updating the existing one. A business with several icons therefore cannot have a specific icon edited. The edit form should load the chosen icon and save changes back to that same row.

Right now the loader parses only BusinessId from BaseDetail and runs "Select top 1 * from BusinessIcons" filtered on BusinessId and Deleted=0. With more than one icon per business, the row that fills the form has no link to the icon that was clicked. The form builder also adds the hidden BusinessIconId field without giving it a value, so SaveIcon always sees it empty and takes the insert path. Editing therefore quietly makes duplicates. I'll parse BusinessIconId the same way BusinessId is parsed and add it to the WHERE clause. Because it goes through int.TryParse, only an integer reaches the SQL string, the same as the existing BusinessId handling. If it doesn't parse, IconId stays 0, the query probably matches nothing, and the existing no-match warning shows. That beats falling back to "any icon of the business".

In the form builder I'll fill the hidden BusinessIconId item from BaseDetail only when it isn't null or empty. An empty value still selects insert, so adding a new icon keeps working. BusinessId stays caller-supplied. I still need to check that callers actually put BusinessIconId into BaseDetail on the edit path, and that SaveIcon reads the hidden value to update. Tests should cover three cases. First, with two icons under one business, the requested id loads the right row. Second, saving an edited icon updates that row rather than adding a new one. Third, a blank id still inserts.